The contractor test that opens a row's attached-files dialog does not click the "File đính kèm" link the way a user does. Today it focuses the cell, opens an editor or builds a throwaway hyperlink editor, and fires its click handler through reflection. That path skips the tree list's own mouse handling, so a broken cell click would go unnoticed. The test should click the cell where it is drawn, so it exercises the same route a real mouse click takes.

In the contractor attachment test, the code sets FocusedNode and FocusedColumn to coltreeListColumn13 and calls ShowEditor. It takes the ActiveEditor, or falls back to a fresh editor from hpl_File's CreateEditor, and then calls the protected Control.OnClick on it through the local MouseClick helper. The fallback editor is never hosted in the grid. If the cell's click wiring breaks, the test still reaches the handler and passes anyway. Other tests have the same weakness: they call the host's ClickButton, or invoke hpl_File_Click directly on uc_Project. So I am adding a shared Ui.ClickCell. It finds the TreeList's inner DataGridView and makes the node visible. It scrolls horizontally if the column is clipped, then sends OnMouseDown and OnMouseUp at a point inside the cell's display rectangle, followed by DoEvents.

Here I pass a point at the centre of the cell and keep ClickLater, so the dialog still opens asynchronously and DialogOpened can catch the uc_Attachment. The MouseClick helper then has no callers and goes away. Its doc comment probably needs tidying along with it, because right now it ends up sitting above PressButton's summary. The edge cases are a column scrolled out of view and a row off screen; ClickCell handles both before it computes the rectangle. The test should still see hoso_nhathau.txt in the attachment list. That now proves the real cell click opens the dialog.